The app registers the SysInfoComDLL.dll COM component and exposes it through a `cominterface` property. That property is typed against a generic interface instead of the system-info interface the COM object provides. The property should be typed as the system-info interface so callers can use the component's real contract.

Right now the constructor registers SysInfoComDLL.dll with ComBridge under a fixed GUID. It then creates a CLGEComSysteminfoComObject and casts it to IEGMInterface, which is also the declared type of the `cominterface` property. The class is CLGEComSysteminfoComObject, but the interface it is read through is something else. Callers therefore work against a contract that probably does not match the system-info methods the DLL implements. I want both the cast and the property to use ILGEComSysteminfo, which lives in the HybridApp namespace, so I need a using for it.

I could keep IEGMInterface and cast at each call site, but that spreads the mismatch around. Changing the declared type in one place is cleaner. Any caller that calls IEGMInterface members on `cominterface` will need a look and probably an update. The interface definition in HybridApp also has to carry the right COM GUID and attributes, and I should check that too. A test should confirm that constructing the class gives a non-null `cominterface` and that one system-info call goes through without an invalid cast.